Chests on the islands do not reliably appear. The forest, rock and volcano islands each define a single chest, but it often fails to spawn, so players can miss the loot and the tutorial's "move to the chest and take its items" step has no real chest to work with. Every chest sphere should always place its chest on the island ground, so the tutorial can use the chest in the scene and hand over its items.

Each island's objects come from Scenes.Sphere(name, index, x, z, id, drop, count, radius). A sphere is centred at sea level and finds the ground under the points of its upper half, or a flat ground at height 0. Every chest sphere (Forest, Rocks and Volcano) has count 1 and radius 3. The other spheres use radii of 10 to 25. With a radius of 3, the upper half only reaches 3 units above sea level. Where the terrain at the chest's spot is probably higher than that, no point finds ground and no chest is spawned. I will raise the chest radius to 10 on all three islands, in line with the other spheres, and keep the count at 1. I could change how Sphere samples points or move the centre upward instead, but that would change every sphere on every island. The wider radius fixes only the spheres that fail. How existing island saves, keyed by sphere index, react to the new radius still needs a look.

The boot test should load ForestIsland and assert that all four of its InSphereGenerators have children, and that each child count matches the IslandObjects saved under that sphere's IndexOfSphere. The tutorial test should stop registering a fake storage. It should find the BoxInteraction in the scene, run it for the player, take everything into the player inventory, and check that the player gets the wooden spear.